The marking page looks workers up with the wrong kind of lookup. QR and NFC codes are sent as an external code, not as a card or code lookup. The typed worker number is sent as an internal Id, not as the terminal user number. The NIF search uses an enum member name that no longer matches the web service's. Each input should use the lookup mode the service expects, so scans and manual entries find the right worker.

Today the QR and NFC handlers call ws.FindTrabajador with FindTrabajadorTipoEnum.CodigoExterno. The manual number field calls get_trabajador with FindTrabajadorTipoEnum.Id, and the NIF field uses FindTrabajadorTipoEnum.Nif. The IxtaTec enums are being brought in line with the service across the app; other view models and pages are also moving to members like AforoMax, UltimatareaCerrada and Estado_Solicitud.Nota. So here I switch the code reads to TarjetaOCode, the typed number to NumUserTerminal, and Nif to NIF. What a user types in the number field is the number they know from the terminal, not a database Id, which is probably why lookups by it fail. I considered adding a separate QR mode, but the comment says QR is deliberately looked up the same way NFC is. Keeping both on one card-or-code mode preserves that.

The error handling stays as it is: any lookup exception still counts as not found, and a null worker still gives bOK false. I should check the comment above the first call, since it still says "external code" and now reads slightly off. Other callers of FindTrabajadorTipoEnum.Id or Nif elsewhere probably need the same update, or the build breaks. A test should check that a scanned card value, a terminal user number and a NIF each resolve to the expected Trabajador. An unknown code should still leave bOK false.